The loop counters across this selection/preferences class have names like s31, s312, i3 and i67. They carry no meaning and make the nested loop in GetPreferences especially hard to follow, because the outer object index and the inner material index look equally arbitrary. I want the counters renamed to conventional, readable names, with the inner material-slot index clearly distinguished from the outer object index. Behaviour must stay identical: the same iteration, the same PlayerPrefs keys, the same texture assignments. Later edits to the preference format should not need a reader to decode the counter names first.

Several loops in this class walk selectableObjects: toggleSelectionMode, init, and the setup block that adds the highlight component. Each uses a counter called s31. GetPreferences uses s312 for the same array, with an inner counter i67 over the renderer's materials. SaveEdits steps through Preferences two at a time with i3. None of these names says anything. In GetPreferences the i67 counter appears in three places: in building the key, in the downloaded-texture case and in the palette cases. That makes it hard to see that it is the material slot both when the key is built and when the texture is applied.

This is a rename and nothing more. Every loop whose counter indexes an array directly becomes i. That works because none of these loops is nested inside another loop using i. Each is a separate for statement in its own method or block, so no shadowing can arise in C#. The one nested loop is the materials loop inside GetPreferences. There the inner counter needs a name distinct from the outer i, and I choose slot, because it is the material slot number. I could have used j, but that would keep the same problem in a smaller form. A reader would still have to work out that j is a material index, and that matters most at the line that builds prefkey, which is where the key format is defined.

The key built in GetPreferences is lev, a semicolon, the object name, a semicolon, then the slot number. After the rename it builds the same string, because only the variable name changes, not its value or place in the concatenation. SaveEdits writes whatever pairs are in Preferences. Those pairs come from SetPreferences, which I do not touch, so saved keys and loaded keys still match. The step of two and the i+1 value access stay as they are, along with the comment explaining that the paired Adds are relied on. The comments about the unchecked int.Parse into floorpalette and wallpalette also stay next to the lines they describe.

There is one edge case. GetPreferences is a coroutine, and the switch sits inside the slot loop with a yield for the download. I have to make sure every reference to the old counters inside that switch is renamed. That covers Mats indexing in case 0 and both palette cases, plus the Debug.Log in case "1" that prints the object name. A missed reference would fail to compile, not silently misbehave, so the compiler catches anything left over. I should still check that no field or local in the class is already named i or slot. If one were, the loop variable could clash with an outer local, or hide a field in a way a later reader would not expect.

Nothing outside this file should depend on these names, because they are locals. The public method signatures of toggleSelectionMode, SaveEdits, GetPreferences and init stay as they are. The FindGameObjectsWithTag setup that fills selectableObjects is also untouched.

For verification, a test should pin down that the behaviour stays the same, not the new names. The test should save edits for an object with more than one material and load them back through GetPreferences. It should then confirm each material slot receives the texture or palette entry stored under its own key, not a neighbouring slot's. It should also confirm that toggling selection mode still enables the highlight component on every selectable object, and disables it again while unhighlighting any that are selected.